The package model setters are hard to read. Each one copies `this` into a throwaway local like `p`, `pack` or `aRevocation`, and some backing fields have cryptic names such as `aRev`. The `IsAzureAuthenticationRequired` check is also written as a roundabout ternary. Please tidy these classes so they read plainly. Behaviour, the JSON shape and the change notifications, including their order, must stay exactly as they are.

In `BaseCentralEnrollmentPackage`, the `AADRevocation` setter assigns `this` to a local called `aRevocation` and calls `DoPropertyChanged` through it. It compares and stores through a field named `aRev`. That alias is the same object as `this`, so it only adds noise and a misleading name. I'll rename the field to `aadRevocation` so it matches the property, and call `DoPropertyChanged` directly. The early return on an ordinal-equal value stays. The two notifications must still fire in the same order: `IsAzureAuthenticationRequired` first, then `AADRevocation`. The field is private and the JSON name comes from the attribute on the property, so renaming it does not change serialization.

The getter `string.IsNullOrEmpty(x) ? false : Common.IsValidEmail(x, true)` is the same as `!string.IsNullOrEmpty(x) && Common.IsValidEmail(x, true)`. Short-circuiting still keeps null and empty values away from the e-mail check.

The same alias pattern shows up in the challenge-response, self-enrollment and base enrollment packages, so I'll clean those the same way and keep their notification order. A test should check two things on `AADRevocation`: setting the same value raises nothing, and a new value raises both events in order. It should also cover `IsAzureAuthenticationRequired` for null, empty, an invalid address and a valid address.